The NLM processing code has dead locals. The sync failure handler builds a Report that is never used, and runMove and runErrorMove each declare a filter string they never read. This clutters the code, draws compiler warnings and suggests that a report gets sent when none is. Clean these up without changing behaviour.

In the sync method's catch block, a new Report is built and then dropped. The comment next to it admits the report is never used to send anything, and the only real work there is the log.Info call with the exception message. In runMove and runErrorMove, a local filter set to "*.*" is declared before the try block and, as far as I can tell, never referenced afterward. I still need to check the bodies of both methods to confirm the WinSCP command line does not use it. I am deleting these locals rather than putting them to use. Sending a report on sync failure would be a change in behaviour and needs its own decision.

I will reword the comment so it states plainly that a failure is only logged and no report is sent. Neighbouring files have the same kind of leftovers: an extra email string copy, a redundant XmlReader cast, a nav = null before return, and unused ContentLength reads. I will tidy those too. A test should check that a sync failure is still logged, is followed by "Done with sync", and that the move methods run as before.